The Profile driver entity uses misleading names. Its SQL constants for inserting a profile, updating a profile and clearing the predefined flag on a profile all carry "ProfileType" in their names, yet every one of them targets staff.profiles. The local variable that holds the passSetDefList element in the XML reader is called profilesList, though it holds pass set definitions, not profiles. Anyone reading the class could mistake these members for profile-type logic or misread what the XML node contains. Rename them so each name says what it holds. Behaviour must not change.

The Profile class reads a profile from XML and writes it to the database. In the XML reader it takes the passSetDefList element into a variable named profilesList and, when that element is present, fills PassSetDefList through PassSetDefinition.GetFromXml. The name suggests a list of profiles, but the node holds pass set definitions. Naming it after the node it holds, passSetDefNode, makes the null check and the call read correctly.

The SQL constants have the same problem. SqlProfileTypeInsertTemplate, SqlProfileTypeUpdate and SqlProfileTypeSetUnPredefined all run against staff.profiles and key on staff_profile_id. There is a real profile-type concept in this class: the update sets staff_profile_type_id from :PRF_PROFILETYPE, and ConvertInfoToFields takes a profileTypeId argument. Because of that, the "ProfileType" prefix is actively misleading rather than merely loose. It probably comes from copying a sibling profile-type entity. I'll rename them to SqlProfileInsertTemplate, SqlProfileUpdate and SqlProfileSetUnPredefined. The profileTypeId parameter stays, because it really is the profile type id.

I considered leaving the old constants in place as obsolete aliases, in case other code depends on them. They are public const fields, so anything outside this class that references them would break on rename. Compiled callers in other assemblies would also keep the inlined string value. I'll search the solution for the old names before renaming. If nothing outside the class uses them, which I expect for a small utility like this, a clean rename is better than keeping dead aliases around.

Inside the file, the usages to update are in the insert method's String.Format call, the update method's CommandText, and the set-unpredefined method's CommandText. The XML doc comment on ConvertInfoToFields names the update constant, so it must change too, or it will point at a name that no longer exists. The SQL text itself stays exactly as it is, including the column spelled "predifined" in the unpredefine statement. Fixing that spelling would change behaviour against the schema and is not part of this task.

Since the change is a pure rename, the test is that the build succeeds and the existing behaviour holds. Reading a profile XML with and without a passSetDefList element should still give a populated list in the first case and leave the list unset in the second. Inserting a profile with a null DbId should still return the key from RETURNING staff_profile_id. Updating a profile and clearing its predefined flag should still produce the same SQL text and parameters as before.